The purchase-window and import code does not compile under the current C# build. ArticleImportAttribute has no constructor that forwards its (name, assign symbol, type, project) arguments to SimpleImportAttribute. It also hands a typed article where a usual value is expected. It needs to build cleanly, with behaviour kept as it is.

ArticleImportAttribute derives from SimpleImportAttribute, but it declares no constructor of its own. Probably the base class has no parameterless one, so the subclass cannot be built and cannot be created with the name, assign symbol, type and project its callers pass. I add a constructor with that signature that simply chains to base and does nothing else. Adding a parameterless base constructor is the other option, but it would lose the project argument. In the assignment step, IVarPut receives oArticle directly. The strict C# compiler does not accept the implicit conversion to __Usual there, so I wrap it explicitly in new __Usual(oArticle).

The return logic stays the same. An empty cell or an unknown function number still returns true earlier, and a successful assignment sets fRV to true. The same explicit wrapping and constructor forwarding is needed in the related windows and data managers: Send, FillListView, and FieldDataManager subclasses. Other callers of IVarPut or Send with typed arguments still need a look. A test should import one row and check that the item's symAssign field holds the article.